The shape-bounds code for components uses cryptic local variable names such as scShape, psShape and cShape. A reader cannot tell from the name alone which shape is the component's own, which is the parent's, and which is a child's. That makes the bounds-clamping and child-union logic harder to follow and review. The names should say what each shape is, and behaviour must stay exactly the same.

The file has three places where a local holds a ComponentShape. In ShapeOf, the loop casts each presentation element of the component into a local called scShape, checks that it is non-null and belongs to the given diagram, and returns it. In the bounds code, psShape holds the parent's shape, found through ComponentShapeBoundsRule.ShapeOf, and the result is intersected with its AbsoluteBounds. In the child loop, cShape holds each child's shape. The result starts from the first child's bounds, guarded by the first flag so the origin is not pulled in, and is then unioned with each later child. The abbreviations hide these roles, which matter because parent bounds clamp and child bounds expand.

I am renaming them to componentShape, parentShape and childShape. The parent and child blocks already have a parameter or variable called componentShape, since they reference componentShape.Diagram. So componentShape is free only inside ShapeOf, and that is the only place I use it. In the other two places I pick names that do not collide. Every use is in the same method as its declaration, so nothing outside needs to change. No logic changes: the null checks, the diagram comparison, Intersect, Union and the first-bounds handling all stay as they are. Existing tests of bounds behaviour, if there are any, should pass unchanged. A build should confirm there is no shadowing conflict.